The test that starts the player with files on the command line is unreliable under Mono. Its first file plays for only one second, so that track can end and playback move on before the checks run, and the checks that the first file is still playing then fail. The test needs a first track long enough that it reliably still plays while the checks run.

The test starts the player with one.mp3, two.mp3 and notes.txt. It expects two list items, with the first shown as "First Song - The Artist (00:01)". It also expects playing to be true, lastindex to be 0, and the window title, title label and artist label to come from that first tag. That track lasts one second. Under Mono, Application.DoEvents returns only when no message is left, and the meter's 10 ms timer redraws on every tick, so Pump can be held up until the track ends. By then the player may have moved past the first song. I am reworking Pump in the harness to dispatch one message at a time. Even so, one second leaves almost no margin.

I could stop playback before checking, but this test is about the first file starting to play, so that would hide what it checks. I will use long.mp3 instead, a 12-second track titled "Long Song" by "Another Artist". The first-item text, the window title "Long Song - Another Artist - Glass Player" and both labels change with it. The second item and the skipped notes.txt stay as they are. The check for the red cover stays, so long.mp3 probably has to carry a red picture in its tag, and I need to confirm that.